Several local variables in the `Car` class have cryptic names that make the code hard to read. There is `oj` for wheel objects, `cdf` for the drag value, `msl` for both the slow-zone and accelerator components, and `oT` for the damage text. Reusing `msl` for two unrelated component types is especially misleading. I'd like these locals renamed so each one says what it holds, which makes the wheel setup, effect-zone handling and damage display easier to follow and review. Gameplay behaviour must stay exactly the same.

The car's setup loops look up each named wheel under `WheelColliders` with `YHUtils.FindGameObjectByName`. They store the result in a local called `oj`, then pull its `WheelCollider` into `MotorWheels` or `BreakWheels`. In the effect-zone block, a float `cdf` starts at 0.2f and may be overwritten by a slow zone's `drag` before being assigned to `mRigidbody.drag`. Both the slow-zone and accelerator branches name their component `msl`, even though one is a `MapElementSlowZone` and the other a `MapElementAccelerator`. In the damage path, `oT` holds either the templated `deductText` or a formatted "-{0:F0}" amount before it goes to `ShowDeduct`. None of these names tells a reader what the value means, and the shared `msl` suggests a connection that doesn't exist.

The fix is purely local renaming. `oj` becomes `wheel`, `cdf` becomes `drag`, and `shownText` replaces `oT`. The slow-zone `msl` becomes `slowZone` and the accelerator one becomes `accelerator`. I could pull the duplicated wheel-lookup loops into a helper, or tidy the effect-zone branch more broadly. But the request is readability without behaviour change, so I keep the control flow and every expression identical and only change identifiers. That keeps the change easy to verify by eye.

I need to watch for name clashes. The new local `drag` sits next to `mRigidbody.drag` and `slowZone.drag`. Both are member accesses, so they don't collide with the local, and `mRigidbody.drag = drag` reads correctly. I'll check that no field or other local in `Car` is already called `wheel`, `drag`, `slowZone`, `accelerator` or `shownText` in those scopes. If one were, C# would report a conflict or the local would shadow a field without warning. The two `wheel` declarations sit in separate `foreach` bodies, so they don't conflict with each other.

While renaming I notice that `slowZone.drag` is read before the `if (slowZone)` check. The check therefore can't guard that first access. That ordering is worth its own look, but I'm not changing logic here. Every use of each old name has to be updated, including `PlayTireEffect(slowZone.ITOEffectName, slowZone.SlowSoundKey)`, `accelerator.SprintRatio`, and the `ShowDeduct` call argument. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour shouldn't change, verification mostly means the project compiles cleanly with no leftover references to the old names. A play test should confirm the same outcomes as before:
- Motor and brake wheel lists still fill up and tire traces still appear.
- Rigidbody drag falls back to 0.2f on ordinary ground and takes the zone's value on a slow zone.
- Accelerator ribbons still set `SprintRatio` and start acceleration.
- Damage popups show either the template text with the 0.8f stay time or the numeric deduction with 0.3f.